The downloadable pack identifiers on Purchaser are settable static properties with no value until something assigns them. They should be fixed, always-present values that match the store's product keys, so code reading them never sees null or a drifted value.

Today Purchaser is an instantiable class holding five static auto-properties: ArtworkPack01Identifier, SouvenirPack01Identifier and the rest. Each starts as null and can be reassigned from anywhere. Whether a pack identifier has a usable value therefore depends on some setup code running first and getting the string right. The identifiers are really fixed names, namely the keys of GameConstants.SteamProductIDs, so the flexibility only adds risk. I am making the class static and turning each identifier into a const string whose literal is the pack's own name. A doc comment will tie the class to those keys. The using directives are unused, so they go.

Any code that currently assigns these properties will no longer compile, so I need to find and remove those assignments. As consts, the values also become usable in switch cases and attribute arguments. A test should pin down that each constant exactly matches a key in GameConstants.SteamProductIDs.